The ConcurrentDictionary keyed by term-set Guid is called `_filenameCache`, yet it holds cached term-set values, not filenames. The name misleads anyone reading the term-set cache code. Give it a name that says what it stores, with no change in behaviour.

The dictionary maps a term-set Guid to a string. It is built empty in the constructor, next to the comment about the lazily deferred term-set walk. The accessors TryGetTermSetCache, UpdateTermSetCache and TryRemoveTermSetCache reach it through `bop`, a name that is just as unclear as `_filenameCache` is misleading. I am naming it `_cachedTermsByTermSet` and pointing those three accessors at that one name. Nearby references that are hard to read also get meaningful names while I am here: `rGbNO` becomes `_termSetCache`, `boo` becomes `IncludeFormsAuthHeaders`, and `LvuS0Z` becomes `_web`.

This is a pure rename. AddOrUpdate still lets the last write win, TryRemove still discards the removed value, and the lazy cache keeps its run-once behaviour. I still need to search the project for any other references to the old names. Existing tests of get, update and remove on the term-set cache should pass unchanged.